Three predator controls misbehave. The brute's mirror command should accept "off" on its own and "on" with just an axis, such as "vorehalla_brute_mirror on axis y", and report the resulting state. After "vorehalla_lox_stop", the lox should swallow nobody; a bite already under way may still land, but only as a plain bite, until "vorehalla_lox_stop go" lets it hunt again. While Bonemass spits, the strike built into that attack clip still hurts; it should deal no damage. Each needs a regression test.

The spit mute is a Harmony prefix, Character_OnAttackTrigger_Spit, which skips the character's own animation attack trigger while the spit is muting. It is hooked on Character.OnAttackTrigger. Bonemass is a Humanoid, and Humanoid probably overrides OnAttackTrigger, so the prefix on the base method never runs for it and the clip's strike lands. I will retarget the patch to Humanoid.OnAttackTrigger. The prefix can keep taking a Character __instance, since a Humanoid is a Character. The patch only needs to cover the type whose method actually runs, so I see no reason to add extra checks inside the prefix. My test freezes Bonemass, equips the item carrying BonemassSpit.Marker, calls StartAttack on me, waits, and asserts my health is still at maximum. A punch may already be under way when Bonemass freezes, so before the attack I clear m_dead and restore my health.

For the lox, stopping probably only stops new hunts and leaves the swallow path live, so a bite in flight still swallows. The swallow decision has to check the stopped state. "go" must re-enable it. The test starts the lox, stops it almost at once, and asserts nothing says "swallowed the player". It then revives me, sends "go", and expects "Lox: swallowed the player with a bite." Cleanup clears the creatures, removes the room, restores my health and position, and waits past the release respite.

For the mirror, argument parsing probably expects a fuller form. It should accept "off" alone and "on" with only an axis, then print "mirror off," or "mirror on, …, axis y,". A finally block puts it back to on with axis x so other tests are not affected.